The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model write `System.NotSupportedException` and `System.StringComparison` by partial name. Those names probably fail to resolve, or resolve to the wrong thing, when something called `System` is reachable from the enclosing namespaces, such as a model type or a sub-namespace. The wrappers should build reliably no matter what other names the project defines, and keep the same behaviour.

Today each wrapper type hides its base properties with `new` (`Functionalities`, `ResourceId`, `ResourceType`, `Fqdn`, `HostIds`, `Id`, `CsrGenerationSpec`, `Resources` and others). The getters and setters throw `System.NotSupportedException` with the fixed message "This object is only used to wrap Json string. Non of the properties are used in anyway". One wrapper also compares `_jsonString` against `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. C# looks up the leading `System` by searching outward from the current namespace. If any `System` sits nearer than the root, it shadows the framework namespace, and these expressions break. That most likely comes from a type or namespace in the generated model tree, and it still needs confirming.

Adding a `using System;` and writing bare names would avoid the outward lookup, but it depends on where directives sit in each file and leaves the qualified style half-used. I'll prefix every such reference with `global::`, which always binds to the root namespace whatever gets added later. This is a pure name-resolution change, so no message text, exception type or comparison mode should move. It has to be applied to every wrapper in the model folder, including ones beyond the first few, and I should search the rest of the project for other bare `System.` references in the same namespace. Tests should check that accessing a hidden property through the wrapper type still throws `NotSupportedException`, and that the equality check still ignores case.